The sync routine that works out how many progress steps a run needs uses local names that say the wrong thing. The storage service is called a "jha" database. The count of modified issues is called an observation count, and it sits right beside the real local observation count in the same sum. Sync items are ordered through a lambda parameter with an unclear name. This makes the step total, which must match every progress increment, easy to misread or break. Names should say what each value is, and behaviour must stay exactly the same.

Before sync starts, the method gets the IStorageService, without forcing a new instance, and counts "jhaform" files. It opens an inspection provider, an observation provider, an incident provider and an IIssueProvider to count local and modified records. It then sets TotalSteps to the item count plus each of those counts plus one for FinishSync. The problem is naming only. The storage service is held in jhaDb, as if it were a JHA table. The IIssueProvider result from SelectModifiedIssueCount is stored in observationCount through observationDb. In the sum, that name stands next to localObservationCount. The comment above the sum counts observations and issues as separate buckets, so a reader could easily think observations are counted twice, or "fix" the wrong term.

I will rename these so each name matches its source: storageService, issueDb and modifiedIssueCount. I will also replace the escaped-keyword lambda parameter @as in the Priority ordering with item. I am not reordering or reshaping the TotalSteps expression. The comment warns that Progress can go past 1.0 if the sum and the CurrentStep increments drift apart, so I am keeping every term and the trailing +1. The provider types, the forceNewInstance arguments and the using scopes all stay as they are.

Matching renames go into the unsynced-total count, the inspection count list, the score averaging and the form constructors, so the naming is consistent across files. A test should check that TotalSteps for a known set of pending items is the same number as before, and that a full sync never pushes Progress above 1.0.